The animated button class keeps the pointer event it defers until its press animation ends in a field called `temp`. That name says nothing about what the field holds or why it exists. Give it a descriptive name so the deferred-click flow is easier to follow, with no change in behaviour.

Right now `OnPointerClick` plays the click sound and stores the incoming `PointerEventData` in a protected field named `temp`. It then triggers the "Pressed" animation and shows the input mask. Later `_AnimOver`, which is probably called from an animation event, passes that stored event to `base.OnPointerClick` and hides the mask. The field is what connects the two halves of this deferred click, so the vague name hides the key idea. I'm renaming it to `_eventData`. The leading underscore matches the style of `_anim` and `_AnimOver` in this class, and the name says exactly what the field holds.

The rename doesn't touch the logic, but the field is protected, so subclasses may read or assign `temp` directly. Other files in the project need to be searched and updated as well. The compiler will flag any reference I miss. A check should confirm that listeners still fire only after `_AnimOver` runs and that they receive the same event data as the original click.